Nothing currently pins down what happens to a character model's knot_root when the top knot is changed repeatedly and then reset. Changing it a second time should replace the previous copy rather than pile up another one. The model's own top_knot should be hidden while top_rod stays visible, and going back to the default should remove the copy and show top_knot again. A regression here would leave duplicate or missing hair objects on characters.

I want a test that drives Player.CharacterModel through the whole top knot cycle. The test calls create on a prefab, then changeTopKnot twice with the same hair object, then defaultTopKnot, and checks knot_root after the second change and after the reset. I don't want to depend on real character assets, so I build a small prefab by hand that mirrors the real layout: a knot_root holding the model's own top_knot and top_rod. A default CharacterDataManager.CharacterID is enough to construct the model. The host is started first with HostRun.newSaveFolder and run("--frames 1") so the engine is live. I advance one frame after each top knot call because removing the old copy is probably a deferred destroy that only takes effect at frame end.

The assertions check three things. After the second change, knot_root has exactly three children: the two originals plus one copy, not two copies. Also top_knot is inactive while top_rod is still active. After the default is restored, the count drops back to two and top_knot is active again. I look the originals up with Find by name, which assumes the copy gets a different name, probably through a clone suffix. I'll confirm that so the lookup can't land on the copy.